The SSI absolute encoder settings page links its position units warning to the wrong drive message. The banner appears, with that message's text and icon, whenever a "joint not defined" warning is present. It says nothing when the drive reports that position units cannot be estimated from the feedback.

The page also reads and writes the broad Sensors category rather than its own SSI absolute encoder category. On entry, on leave and after loading a configuration, the wrong settings get synced and the wrong tree node gets its out-of-sync mark.

The page should react to its own warning and keep only its own settings in sync.

Today this view model builds its units warning from `MessageContent.JointNotDefined`. `PositionUnitsWarningVisibility` returns Visible if any warning in `_myMC.ConfigHelper.Warnings` has that content. The message text comes from `EnumExtender.GetLocalizedDescription` and the icon from `DriveConfigurationMessage.GetSeverityImageFromMessageContent`, both on the same value.

The page lifecycle is keyed on `Category.Sensors`. On navigation in, it wires the Toolbar read/write delegates and calls `UpdateModelsFromDictionaryFromCategory`. On navigation out, unless `ConnectionLost` is set, it pushes the model back with `UpdateDictionaryFromApplicationModelFromCategory` and refreshes the tree node's not-sync image. The four load-configuration handlers show their error or info box, refresh models from Sensors, then call `CalculateResolution`. Three of them visibly follow that with `UpdateParameterValues` and `UpdateParameterColors`.

The problem is that both keys are wrong for this page. A joint-definition warning has nothing to do with whether position units can be derived from the SSI feedback, so the banner shows for the wrong reason. It also stays silent in exactly the case it exists to flag.

Sensors looks like a broader grouping than this page. Syncing it probably pushes or reloads parameters that belong to other feedback pages. It also marks a tree node that does not correspond to what the user just edited.

The digital encoder page is getting the same treatment: its warning moves to `PositionUnitsCannotBeEstimatedFromFeedback` and its category to `Category.DigitalEncoder`. So I'm switching this page to `PositionUnitsCannotBeEstimatedFromFeedback` and `Category.SSIAbsoluteEncoder` so both feedback pages behave alike.

I'm keeping the change a straight substitution rather than adding a shared helper for the banner. The three properties must stay in lockstep: if visibility keys on one message while text or icon use another, the user sees a mismatched banner. So I'm changing all three together and leaving the existing `Where(...).Count() > 0` test as is. The "any number of such warnings" rule holds: one or many matching warnings make the banner visible.

For the category, every call site must use the same value. That covers the entry refresh, the exit sync, the tree-node path from `GetNodeCategoryPath`, and all four load handlers. If one is missed, the dictionary and model drift apart or the wrong node shows as unsynced.

The edge cases stay as they are. The `ConnectionLost` guard still skips the dictionary write and tree update, while the `PropertyChanged` handler is still detached. The load handlers still refresh the model even when a write failed, so the page shows what reached the drive. `CalculateResolution` still runs after that refresh, because the turn bit counts change the counts-to-units conversion.

I still need to check that `CategoryHelper` maps `Category.SSIAbsoluteEncoder` to the right parameter set and tree path. The new message content needs a localized description and a severity image mapping. I also need to see whether anything else still relies on `Category.Sensors`.

Tests should cover the banner. It should be Visible with one or several `PositionUnitsCannotBeEstimatedFromFeedback` warnings, and Collapsed when only `JointNotDefined` is present. Its text and image should come from the new content.

Navigating away with the connection up should update the SSI absolute encoder dictionary and its tree node. With the connection lost it should touch neither. Each load path should refresh models from the SSI absolute encoder category before recalculating resolution.